The scene's stat field for the remote-avatar count is misspelled as "RemoveAvatars", which suggests it tracks removals rather than how many remote avatars are present. Rename it so the code says what it measures, keep the displayed stat unchanged, and tidy similar misleading names nearby.

The scene class declares an internal StatEntry named Stat_RemoveAvatars. It registers it with Manager.Developer.AddStat("Avatar", "Remote Avatars"), and the universe code sets its StatValue to AvatarFastLookUp.Count in three places: when an avatar is added to a zone, when an avatar leaves a zone, and in a bulk cleanup. So it holds a live count of remote avatars. The name reads as "remove", which is a typo and misleads anyone searching for where avatars are removed.

The fix is a plain rename to Stat_RemoteAvatars. I update the declaration, the AddStat assignment and all three StatValue writes in the universe code. The label "Remote Avatars" and the "#,##0" formatting stay exactly as they are, so users see no change. I'll search the project for any other references to the old name, and the build will catch any I miss. While I'm at it, I rename the loop variable prof to attachment in the avatar code's Attachments loop, since it iterates attachments, not profiles. There is no behaviour change, so the only check needed is that the project compiles and the stat still shows the count.